The test suite works out the path to its data files in many separate places. Some tests have a private helper. ConfigPanels has a public one that other tests borrow. Several tests build the path inline, and not all in the same way. A change to where the test data sits, such as the "TestData" folder beside the test binaries, would mean editing every one of these. I want one shared way for every test to find a data file by name, with the current behaviour kept exactly.

Right now, ConfigPanels defines a public static Data(name) that joins AppDomain.CurrentDomain.BaseDirectory, "TestData" and the name. PreviewTests has its own private copy of the same helper. A later test in this file reaches across and calls ConfigPanels.Data to read config-template.xml. Other tests inline the full Path.Combine chain. One of them uses the three-argument Path.Combine overload and names System.AppDomain fully. The locations all agree today, but only because each one was written the same way.

AddInHost is the shared fixture that every one of these tests already uses to start the add-in and open documents. That makes it the natural home for a single public static Data. I'll move the body there unchanged: two nested Path.Combine calls on the base directory and "TestData". I'm not leaving the helper in ConfigPanels and pointing everyone at it, because a test class is an odd owner for a fixture concern, and the cross-class call to ConfigPanels.Data already shows how awkward that is. In this file, Open, LogIn, Cda and the sub-section opener all switch to AddInHost.Data. The local helper goes away. PreviewTests drops its private copy, and the inline sites in the other test files call the shared helper too.

The result has to be the same path string everywhere, and the three-argument overload gives that same string, but the nested two-argument form is kept as it was. No new test is needed. The existing tests that load config-template.xml, config-store.xml, config-cda.xml, amp-sample.wordml.xml, amp1-sample.xml and cda-sample.xml still have to find their files, and that passing is the check. I'll also search for any remaining references to ConfigPanels.Data so nothing is left pointing at the removed member.